Two behaviours have no automated coverage, and a regression in either would go unnoticed. First, when `RenvaDex.MatchStringLength` shortens text whose first word would fit the limit only without the trailing " ...", the result should be cut to the limit and still carry the ellipsis. It should never collapse to the ellipsis alone. Second, randomized scan fields generated for a circular clip area in the MatrixApp4 application should all lie inside the circle and spread across it, not just its inner square. I want tests that pin both behaviours down.

I am only adding tests here; no production code changes alongside them. For `MatchStringLength`, the case I care about is a first word that is shorter than the limit by itself but too long once " ..." is appended. With "abcdefghi jkl" and a limit of 10, the nine-letter first word plus the ellipsis would be 13 characters. A word-boundary approach could give up and return just the ellipsis. The result I want is "abcdef ...", which is exactly 10 characters. Asserting the exact string pins both the cut position and the presence of the ellipsis.

For the circle case, `MatrixApplication4.AddRandomizedDataToList` is called with 60 points and what the test comment describes as a clip circle of diameter 100 at (0, 0), so the centre is (50, 50). I set `CountOfScanFieldsX` and `CountOfScanFieldsY` to 10 on the scanning template first, probably because generation depends on them. The points end up in the private `listOfScanPoints` ListView. Rather than widen its visibility for a test, I read it through reflection and parse sub-items 1 and 2 as x and y. Every point must be within 50.1 of the centre; the small margin absorbs rounding in the displayed text. At least one point must fall outside the inner square, meaning more than 25 from the centre on either axis. That catches a generator that only samples a smaller inscribed region. This second check is probabilistic, but with 60 points the chance that all of them land in the inner square is negligible.

The form is built and disposed inside `UiThread.Run`, like the other application tests. I also add a `using System` for `Math`.